For separation-style colour spaces, replacing the tint transform or the alternate colour space has no effect on colours that were already converted once. Old RGB results are still returned. Colour conversion should always follow the current tint transform and alternate space, so edited colour spaces render correctly.

Today the class keeps m_cache, a Dictionary<double, byte[]> that maps a tint value to its RGB bytes. Its comment says the cache lives as long as the colour space. The TintTransform setter stores the new function and rewrites Array[3]. The AlternateColorSpace setter stores the new space and rewrites Array[2]. Neither setter touches the cache. Any tint that was converted earlier keeps returning bytes computed with the old function or the old alternate space, which is stale output.

I want to clear the cache in both setters, right after the field is assigned. Rebuilding the dictionary would also work, but Clear is simpler and keeps the same instance. Caching per transform would be more than this needs. The null checks throw before anything is assigned, so a rejected value leaves the cache intact. The companion class with convertedColorCache has the same flaw and needs the same fix and comment update. A test should convert a tint, swap the transform, and check that the same tint yields new bytes. It should do the same for the alternate space.